When items are generated for a package from the maintenance menu, the list-handling tab stays visible after the generation form closes. Only the generate-again button disappears. The screen should go back to its normal layout once generation is done, and a test should cover this.

The item-generation form shows the main menu's btnTetelgeneralas2 when it opens. Its FormClosed handler only hides that button again. tabListakezeles, which is visible while generating (the new test checks this after clicking btnTetelgeneralas), is never hidden, so the main form stays in list mode. I'll extend the same FormClosed lambda to also call _fomenu.Lista(false). Hooking it to form closing is probably better than putting it in the button handler, because it also covers closing the form without generating. I'm assuming Lista(false) hides the list tab, and that needs checking.

The test sets up two articles, A1 and A2, and package 5. It navigates to generation and asserts the tab is visible. It then clicks btnTetelgeneralas2 and checks that TETEL holds two rows for FEJ_ID 5 whose CIKKSZAM is A1 or A2, and that tabListakezeles is no longer visible. This pins down both the generated item rows and the restored layout.